The library can create, read and delete single files and folders, but it has no way to list what a folder holds. A caller who knows a folder's path cannot get its files, its immediate subfolders, or every folder beneath it at any depth. Please add a GetFiles(folderUrl) that returns the loaded files directly in a folder. Also add matching ways to list a folder's direct subfolders and all nested folders within a list. These should follow the library's usual conventions: log on success, return null on error or when not authenticated, and accept paths with spaces or URL encoding.

Today the class has methods that act on one known path, plus a method that returns every folder item in a list across all pages. Nothing returns the contents of a particular folder. Anyone who wants to show a folder or walk a tree has to query the list and filter it themselves. Each new method should use the same structure as its neighbours. It checks IsAuthenticated and otherwise calls NotAuthenticatedException and returns null. It opens a ClientContext in a using block and logs on success. It routes any exception through CustomFileException and returns null.

For direct children, I resolve the folder with GetFolderByServerRelativePath from ResourcePath.FromDecodedUrl(folderUrl), not the string-based lookup. Paths such as "Shared Documents" contain spaces, and names can contain characters like '%' or '#'. The path-based API takes the decoded form as written. GetFiles loads the folder's Files collection and GetFolders loads its Folders collection, each with one ExecuteQuery. Both collections are enumerable, so returning them typed as IEnumerable<File> and IEnumerable<Folder> works without copying. Both are loaded before the context is disposed, so callers can read ServerRelativeUrl, Length and similar properties.

For every folder at any depth, I could recurse through GetFolders, but that costs one round trip per folder. A CAML query with Scope='RecursiveAll', filtered on FSObjType = 1 and rooted with FolderServerRelativeUrl, returns the whole subtree from the list in pages. So GetAllFolders needs a list name as well as a path. I page with RowLimit 5000 and loop on ListItemCollectionPosition until it comes back null, collecting into a List<ListItem>. Callers will often pass a Uri's AbsolutePath, which is percent-encoded. FolderServerRelativeUrl wants the plain form, so I run the path through Uri.UnescapeDataString first. I keep the plain ExecuteQuery here, like the surrounding calls. Whether these calls should go through ExecuteQueryWithIncrementalRetry is worth a separate look.

Edge cases follow from this design. An empty folder gives an empty collection, not null. A missing folder or unknown list raises a server exception, which turns into null through CustomFileException. GetFiles must not include files in subfolders, since the Files collection holds direct children only. The paging loop has to stop when the position is null, even when the first page holds fewer than the row limit. The XML doc comments should state the null return and that the GetAllFolders path may be encoded.

Tests should pin several things down. GetFiles on a path with spaces returns exactly the files created there, with their lengths. GetFolders excludes grandchildren. GetAllFolders finds nested folders at several depths and returns the same result for encoded and decoded forms of the path. Enough folders to span more than one page should all come back. Each method should return null, not throw, when the caller is not authenticated.